The exchange adapter mishandles several everyday cases. Requests sent without a body, such as the balance query, are signed with a content type that is never sent, so the exchange rejects the signature. Balances for currencies whose codes are not three letters, such as LINK, are missed or mixed up with other entries. Fetching history crashes when the exchange answers with an error object rather than a list. Balances and history for all configured currencies should load reliably, and body-less requests should authenticate.

Right now the signing routine always puts the form content type into the signed text, between the path and the nonce. When pParameters is null, though, no StringContent is created, so the request carries no body and no content type. The exchange builds its own signed text from what it actually receives, so for body-less calls like the balance query the two texts differ and the signature fails. The fix is to add the content type to the signed text only when pParameters is non-null. That matches the body, which is already appended only when present. The comments describing the signed-text order need updating to say this. I'm also wrapping the HMACSHA256 instance in a using block so it is disposed after each signature. The output format stays the same: lowercase hex with no dashes.

In the balance parsing, each key is mapped to a currency with x.Key.ToUpper().Substring(0, 3). That cuts "link_available" down to "LIN", which never matches LINK, so the balance is dropped. It also turns "btcusd_fee" into "BTC", which lets a fee entry through the filter as if it were a BTC balance. Splitting the key on '_' and upper-casing the first part fixes both problems: "link" maps to LINK, and "btcusd" is simply not a configured currency. Keys ending in "balance" are still excluded as before. The code after the filter probably takes the currency from each key the same way, so I need to check that it also splits on '_' rather than taking three characters. Otherwise LINK would pass the filter and still be booked wrongly.

For history, the result of PostRequest("user_transactions", "limit=1000") goes straight into JArray.Parse. An error reply is a JSON object, and parsing it as an array throws. I'll keep the raw response, check whether it starts with '[' after trimming leading whitespace, and use null otherwise. The existing null/Count guard then skips processing. I prefer this to a try/catch because it keeps real parse failures visible and treats an error object as "no history".

The tests should register LINK and return a balance payload that includes link_available. They should assert the LINK free amount alongside BTC and USD, and check that btcusd_fee does not affect BTC. For signing, one test should recompute the HMAC for the balance request with no content type and no body. Another should confirm the sell request still includes the content type and the body. A history case returning an error object should not throw.